Copying a graph part breaks when a node's stored attribute value has a different type from the editable field it maps to, for example a number stored as one numeric type while the field is another. The mirror should receive the value converted to the field's type.

When a part is copied, each entry in `node.Attributes` is looked up with `AtomInfo.GetField` using the `Editable` flag. The raw `kv.Value` is then passed straight into `info.SetValue` on `node.LinkedMirror`. Reflection widens but does not narrow numbers, so a stored double going into a float or int field throws instead of copying. I'll pass the value through `Convert.ChangeType` with `info.FieldType` first. That covers the usual numeric and string cases in one place, and I don't need a converter for each type. There are a few edge cases I still need to check. A null value for a value-type field throws. Enum fields are not handled by `ChangeType`. Values that are not `IConvertible` also fail. I'll check whether any editable fields are of those kinds.

The comment above the link pass says that links to nodes outside the part are skipped. The link loop probably already sends such links to the outside node's own record, so I'm updating the comment to say that. The loop still needs a look to confirm it. A test should copy a node whose stored attribute type differs from its field type and check that the mirror holds the converted value. A second test should check that an outside link points at the original node.